The site setup dialog no longer compiles: it still sets the site purpose through the long SitePurpose names (GroundCallObservation and GroundCallVegetation), and those members are gone now that the enum uses short codes. The XGO/XGV radio choice, and its XGO default, must keep giving the same purposes.

The dialog keeps a _sitePurpose field. The constructor sets it to SitePurpose.GroundCallObservation, and a comment says this default matches the XGO button that OnLoad checks. SetSitePurpose picks GroundCallObservation when _rbXgo is checked and GroundCallVegetation otherwise. The SitePurpose enum now uses short codes, as other files show with B, Q and R in place of Baseline, QualityAssurance and RemoteSensing, so these references break.

The fix is a rename only. In both places the observation purpose becomes SitePurpose.XGO and the vegetation purpose becomes SitePurpose.XGV. The default stays on the observation purpose, so it still matches the XGO radio button, and the checked/unchecked logic stays as it is. I need to confirm that XGO and XGV exist with the meanings I expect and keep the same stored values, because persisted site data probably depends on them. A test should check that opening the dialog gives XGO, and that choosing the other radio button gives XGV.